The navigation tab's water-flow unit switching no longer compiles. It refers to the cubic-metres-per-hour value of `ControllerEmulation.WaterFlowSetting_e` by a name the enum apparently does not define, so the GUI project and the GUI tests cannot build.

The code that switches a system between metric, GPM and LPM needs to refer to the enum member that actually exists. Converting site, controller and station flows should then work exactly as before, with the same factors and the same final unit. Without this, no one can build, test or ship the application.

When the user picks a flow unit, this code walks the sites. Each site's `MaxWaterFlow` is scaled from its stored unit to the target unit, and then `site.WaterFlowUnits` is rewritten. Every controller in `site.SiteControllers` is scaled from its own stored unit, which can differ from the site's, and then takes the site's unit through `siteUnits`. Station flows are converted only under conventional sites, and each station's `WaterFlowSetting` is set to the target. The factors are 0.003785411784 for GPH, 0.22712470704 for GPM and 0.06 for LPM going to m³/h. Going the other way they are 0.2642007926023778 and 4.40286753930247 to GPM, and 3.785 and 16.6666666666667 to LPM.

The problem is only the name. Every branch and assignment for the metric unit uses `WaterFlowSetting_e.CubicMetersPerHour`. The other callers being aligned now use `M3PH`, alongside `GPM` and `LPM`. For example, the builder maps `FlowUnit_e.M3` to `WaterFlowSetting_e.M3PH`. So the enum probably exposes `M3PH` and nothing called `CubicMetersPerHour`, and this file fails to compile. The `GPH`, `GPM` and `LPM` references here already match and stay as they are.

Another fix suggests itself. An enum in the GUI's own `IMMSGUIEnumerations` class is gaining alias members so that other spellings keep working. I could do the same and add a `CubicMetersPerHour` alias to `WaterFlowSetting_e`. I would rather not. That enum belongs to the `ControllerEmulation` side, and other code there probably switches over it or persists it. A second name for the same value makes every `Select Case` over it ambiguous to read. Using the real member name in this one file is a mechanical change, has no effect on behaviour, and keeps the enum's meaning in one place.

The edge cases stay the same. The empty `Case M3PH` branches, when converting to metric, leave an already-metric site or controller value unscaled. The station branch for `M3PH` only reassigns the setting. In the GPM and LPM conversions, the `M3PH` branch is still the one applying 4.40286753930247 and 16.6666666666667. I should check that no `Case` in these blocks ends up duplicated or falls through differently after the change. In the `Select` blocks in this file, each member appears once.

Other files need changes too. The controller builder sets `WaterFlowSetting` on SSGs and stations instead of `WaterFlowUnits`. It maps `FlowUnit_e` to `LPM`, `M3PH` and `GPM` instead of `CubicFeet`, `Metric` and `Gallons`, and the default controller unit becomes `LPM`. In the GUI support module, the violation type and level names change to `FlowViolation`, `NonWaterWindowViolation` and the `...Level` members. I should also search the solution for any remaining `CubicMetersPerHour`, since a stray reference would keep the build broken.

A test should build an in-memory `IMMSSystem`, as the new GUI tests do, with a conventional site holding controllers and stations in mixed units. After switching to metric, it should assert the site, controller and station flows and units. For example, a GPM flow multiplied by 0.22712470704 should end up tagged `M3PH`. Switching back to GPM should bring 10 m³/h to about 44.03 GPM, and switching to LPM should multiply an m³/h flow by 16.6666666666667. The test should also pin two more behaviours: a non-conventional site's stations are left unconverted, and each controller is scaled from its own stored unit rather than the site's.